Every test file repeats its own raw file plumbing to seed the saved player and read it back. That means building paths into the session's data folder, writing the text, and parsing User.json. I want one shared way to do this across the spin, machine, lobby and jackpot/tournament tests. The tests should be shorter, and a fix to how the saved user is read should only need to happen in one place.

In SpinTests, Player writes User.json by joining s.Data with the file name and calling File.WriteAllText. Saved parses the same file with JsonDocument.Parse(File.ReadAllText(...)) before taking a field. JackpotTournamentTests has the same plumbing with its own SavedUser. LobbyTests calls local Write and User helpers. MachineTests inlines the calls. The duplication grew because the session never offered a way to do this itself.

So I am giving Session instance Write, Read and User methods, plus a static Write(folder, path, text) for the lobby tests that write into the server folder. Write creates the parent folders first, so a path with subfolders such as "Users/u5/UserMod.bytes" works without setup. In SpinTests, Player becomes s.Write, and Saved becomes s.User().GetProperty(field).GetDouble(). The behaviour stays the same: the same JSON is written and the same field is read. The existing spin tests already pin the saved values, so the proof will be that they still pass unchanged.